The simulation dialog has no backend. The Dorvabex helper can run the post and report an error, and that is all. It cannot read the startup settings from the ini, work out the post's NCI/NC/PAR/RED paths, or find the machine that belongs to the active group. It also cannot start the simulator or produce the workpiece, stock and fixture STL files the simulator needs.

The dialog should fill itself from the active machine group. SIM. RUN should only be available when a matching machine exists, and it should launch the configured simulator. A missing simulator, level or selection should give a clear error.

Today CDorvabex exposes only m_GetLastError and m_RunPost, which builds a list of strings from the NCI, NC, post and PAR paths it is handed. The dialog now creates a CDorvabex, calls an initialiser and then reads m_pPathPostNc, m_pPathPost, m_pPathPostPar, m_pMachine and m_pActiveMachine. None of that state is set up anywhere in this class, so the initialiser, the simulation run and the STL export belong here. I also need to check that the fields I assign are all declared, and that m_WriteMachRedFile exists.

For initialisation I read show-interface, show-simulation, path-dorvabex, path-cnc and path-mwmachsim from [startup] through CIniFile. I take the post path from PostProcFileStr for the active group, passing null for the optional arguments as the machine form now does. The NCI, NC, PAR and RED files share the post's folder and base name, so Path.ChangeExtension derives them. The simulation folder is path-dorvabex plus "\sim", and the NC copy goes there under its own file name.

The active machine is the one named like the post, matched ignoring case. That is the same rule the machine form's m_SetActiveMachine uses, so the two screens agree. A single-pattern Directory.GetFiles call would tie matching to the file system's case rules and cannot express several extensions at once. So a small helper walks the folder and compares the base name case-insensitively against the wanted extensions.

The XML may sit anywhere under path-dorvabex, so that search covers all subdirectories. The machine definition is looked up only at the top of path-cnc, as .mcam-mmd, .mcam-lmd or .mcam-wmd. A missing folder returns null rather than throwing. If either file is absent, m_pMachine stays null and m_pActiveMachine false, and the dialog disables SIM. RUN. When both are found, the machine name is taken from the XML file itself. The BMP and RED sit beside the XML, and the three STL paths are the name plus -workpiece, -stock and -fixture.

Running the simulation first checks that the simulator file exists. If it does not, I set "Simulator not found : " plus the path and return false. Otherwise I store the tolerance, write the machine remarks and create the sim folder. Then I copy the posted NC there, overwriting, and zip the folder only when an archive is requested. The simulator is started with the quoted ini path as its argument, because it reads [interface] from there. The window is hidden when show-simulation is 0.

STL writing picks the path and level name from the part: 1 workpiece, 2 stock, 3 fixture. Modes 0 and 5 delete the file. Mode 2 looks the level up by name, failing with "Level … not found" when the number is not positive. Mode 3 suspends the window while the user selects entities and always resumes it. It writes level 0, meaning the selection, only when something was picked, and otherwise fails with "Nothing selected for …". Mode 4 copies a file chosen in an STL file dialog. These calls need pointers, which is why the methods are unsafe. I mark m_RunPost unsafe as well, probably to match.

A test should pin down a few behaviours:
- A post name differing only in case from the XML and the definition still yields an active machine.
- A missing path-cnc folder leaves m_pMachine null.
- A missing simulator returns false with the message.
- Mode 0 removes an existing STL.
- Mode 2 without a STOCK level reports the error.